The app's stores still derive from the in-house `Store<T>` in `POST.Utilities.StateManagement`, even though every store already imports the Redux library. I want all stores to use the Redux library's store as their base, so that there is a single state-management implementation. Each store's behaviour must stay the same.

Right now `CompositeChartStore` extends `Store<IndexChart>` from our own StateManagement namespace. Its constructor passes `Reduce` to the base, and `Set`, `Clear` and the other methods return the result of `Dispatch`. The file also imports `Redux`, so an unqualified `Store` relies on whichever import resolves it. I'll drop the StateManagement import and write the base as `Redux.Store<IndexChart>` explicitly. The qualification probably avoids any clash with a similarly named type and makes the chosen base obvious. The same edit applies to every store in `POST.Stores`.

The nested `Actions` class is currently private, yet the file-level `using static` directive refers to it. I'll make it internal so that directive, and probably tests, can reach the action types. Some reducers need a second look, because the Redux base may feed them state through read-only interfaces. In `CurrencyByCodeStore`, for example, copying with `new Dictionary(state)` from an `IReadOnlyDictionary` should become `ToDictionary`.

Tests should pin down that:
- `CompositeChartStore` starts null, becomes non-null after `Set`, and returns to null after `Clear`.
- Each dispatch returns its action.
- Initial states loaded from AppSettings are unchanged.